The chart series collection exposes its series count only through an unreadable method name, and it and the chart area carry a few more cryptic aliases that duplicate clearly named methods. Callers and tests end up hard to read. The count needs a plain name, and the redundant cryptic aliases should go.

SeriesCollection already has clearly named members: GetAt, Find, Clear, Add and ToArray, plus several descriptive aliases such as ClearAllGraphicsCurve and GetCurveAt. The count, though, is reachable only as zjt(), which returns series.Count under the series lock. zjy() is just another wrapper for Clear, and zjr(int) is just another wrapper for GetAt. ChartArea.zgm() only returns GetSeries(). For zjt I rename it in place and keep the lock, because nothing else gives the count. The other three each have a readable equivalent, so I delete them rather than rename them. The remaining descriptive aliases are a separate question and I leave them alone.

Every caller of the removed names has to move. The chart test that checks the collection is empty after Clear switches to the new count name. The main-window pump conditions that chain zgm().zjt() and zjr(0) move to readable accessors. Other call sites of zjy, zjr and zgm across the project still need a look before the build will pass. Tests should confirm that the count reads 0 after Clear and reflects added series.